Moving selected files up in the file list misbehaves under Mono. The item that should move stays where it is, and the wrong entry gets removed or reselected. On Windows it works as expected. Under Mono, moving up should also relocate each selected file one position and keep it selected.

The move-up loop walks fileListView.SelectedItems by index. For each entry it clones the item, inserts the clone at Index - 1, and then calls fileListView.SelectedItems[i].Remove() to drop the original. Under Mono, the inserted clone is probably selected as well, because Clone copies the selected state and Mono tracks that. The collection then shifts, and after the insert SelectedItems[i] refers to the copy rather than the original. So the code removes the clone, and the original stays in its old position.

The simplest fix is to take the original ListViewItem into a local before cloning. I compute the new index from that same reference and call Remove on it, so no later SelectedItems lookup can point at the wrong item. The loop still reads SelectedItems[i] at the start of each pass. I should check that the indexing stays consistent for multi-selection once the clone is set to Selected. A test should move several selected items, including the first one at index 0, and check the final order and selection.